The TabCmd class still carries native Win32 declarations for timeGetTime, QueryPerformanceCounter and QueryPerformanceFrequency that appear to be unused. Several are mistyped: a 64-bit Long return for timeGetTime's 32-bit tick count, and a Short return where Windows returns a BOOL. Similar stale declarations are scattered across other forms and classes. These should go, so nobody calls a mis-declared API and the timing code is easier to follow.

In this part of TabCmd there are three DllImport stubs. timeGetTime is declared with a Long return, but the API returns a 32-bit DWORD. QueryPerformanceCounter and QueryPerformanceFrequency both take a ByRef Long and return Short. The Japanese comments label the two APIs and say the stubs are definitions only, because DllImport is used, and that the bodies must never run. The same set is probably declared again in another TabCmd file, and other classes repeat the pattern with Declare statements, including Sleep with a Long argument. I believe nothing calls them, so they are dead weight. If someone did call them, the wrong return widths could give garbage.

I could correct the signatures to Integer/UInteger and Boolean instead. But fixing code that nothing uses only keeps the clutter, so I'm deleting the declarations outright. The project build is the real check. Any caller I missed, including one in another partial file of TabCmd, will fail to compile. If one turns up, it should use a managed timer rather than a revived import. The XML summary about the frequency ticks still sits above End Class with nothing under it, so it needs a look. No runtime behaviour should change. A clean build plus a quick run of the timing-related tabs is the test.